The config download in ApplicationData has to build its downloader the way DownloadLib now expects it, so the remote config still loads. Code that reads the -5 to 5 speed setting also needs one shared name for "normal speed", instead of a bare 0.

Today Start constructs DownloadLib with the IDownload listener first and the MonoBehaviour second. Both arguments are the same ApplicationData object. So the fix is only about matching the constructor's parameter order, not about behaviour. DownloadLib's constructor probably now takes the host MonoBehaviour first, likely for running coroutines, and the listener second. I still need to confirm that signature and check any other call sites. I'll swap the arguments and keep the explicit IDownload cast so overload resolution stays clear. Renaming the parameters or adding an overload would ripple further than this file needs.

The speed setting runs from -5 to 5 and is stored as an int in userSetting.hSpeedValue. Callers that mean "normal" need a named value. I'll nest it in ApplicationData next to MainMenuUrlParams as an int const of 0. An enum would force casts against the int field. A test should pin down that the normal constant is 0 and lies inside the -5 to 5 range. It should also check that the config download still reaches TextDownloaded.